Our diagnostic and test harnesses clean up the ZDOs they create by calling Reset on them after removing them from the scene instance map. Reset only clears the record. It does not remove the ZDO from ZDOMan, so test records outlive the run. Cleanup should fully retire these records so shared game state stays clean after each diagnostic.

In this finally block, the harness destroys its instantiated objects. It then removes each ZDO from the scene's instances map and calls zdo.Reset(). The comment explains the ordering: the map entry goes first, so no view keeps a cleared record. But Reset probably just wipes the ZDO's fields. The record is probably still held by ZDOMan's own tables, so an emptied ZDO lingers in the shared manager the game keeps using. I want ZDOMan.instance.DestroyZDO(zdo) instead, because that is the manager's own path for retiring a record. I keep the existing order and remove from instances before destroying.

The same Reset pattern appears in several other harnesses. Each needs the same replacement, and the nearby comments should say "destroyed" rather than "reset". DestroyZDO probably depends on ownership. The one harness that receives ZDOs its caller created in the shared ZDOMan should set the owner to the session ID before destroying. The others create with CreateNewZDO, which probably already owns them, but that still needs a look. A test should check that after cleanup ZDOMan no longer returns the created IDs.